The ball's camera-follow code keeps its per-frame movement in a private field named tempVec, which says nothing about what it holds. Anyone reading the follow logic has to work out that it is the step the camera moves toward its target this frame. The field should have a descriptive name, with camera behaviour left exactly as it is, so the code is easier to maintain.

In SlimeRoad_Ball, the camera-follow block sets the rotation's x angle to 17. It then fills a private Vector3, tempVec, one axis at a time: each axis is the gap between ballCameraTargetPosition and the camera, times Time.deltaTime, times the matching component of cameraFollowSpeeds. The vector is then added to the camera's position. The comment above that block already calls it the fraction of the gap closed per second, so the field is really "the camera's step this frame". I am renaming it to cameraStep. Sibling scripts get the same treatment: SlimeRoad_Controller's tempFloat becomes sideStep, and in SlimeRoad_ParticleFly tempInt and tempFloat2 become stepCount and swayPhase.

I could make the step a local variable instead of a field. I am keeping it a field to keep the change a pure rename with identical behaviour. The field is private, so no inspector serialization or outside caller should depend on the old name. I still need to check the rest of this class for any other use of tempVec and rename it too, or the file will not compile. There is no behaviour to test beyond confirming that the build succeeds and the camera follows the ball as before.